Clearing saved player data does not reset shop purchases. Bought skins and boards stay marked as purchased after a reset, so the game cannot be brought back to a clean state for testing or a fresh start. Resetting should also forget every skin and board purchase.

The scene setup configures the shop by filling `shop.skins` and `shop.boards` with items, and a `cleaner` object holds `prefKeys`, probably the PlayerPrefs keys it deletes on reset. Purchase state seems to be saved under keys of the form "PURCHASED_" plus the item's name, but none of those keys are in `prefKeys`. So a reset leaves ownership untouched. I still need to confirm that the shop actually writes that exact key format.

I'll append the keys to `cleaner.prefKeys` right after both item arrays are built. I'll derive them from those arrays instead of writing the names out by hand, so any skin or board added later is cleared without extra upkeep. Both arrays go through `Concat<ScrOb_ShopItem>` so they share one type before the select, and System.Linq has to be imported. The items must already have their `name` set when this runs. Bank packs stay out because they are consumable and not owned. A test should check that every skin and board has a matching key in the cleaner's list, and that the keys that were there before are kept.